The test ThePlayerCollectsConquersTakesAPowerUpAndHides is flaky. The room's seed comes from the clock, so a strong bot sometimes gets in the way. Today the match is replayed, up to three times, only when the army is killed. Sometimes a bot takes an objective first instead: the rune stone's energy, the mercenary camp or the power-up. Then the player's captures never happen, and the test fails even though the game works. A run should be retried whenever any expected outcome is missing, and the final assertions should stay exactly as strict as they are now.

The loop runs HostRun.Run up to three times, and today it repeats only while output is null or contains "killedByName". After the loop it asserts a fixed set of lines: "play PickupSoldier", "play VikingHide", "play EnergyGain", "play TakePotion", the "+25%" buff value and "! no active UIActiveBuff". It also regex-matches that a "play MercenaryCamp" line is followed within a couple of lines by "play PickupSoldier". The retry test and the assertions check different things. So a run where a bot grabs the camp or the rune stone, with no "killedByName", passes the retry check and then fails an assertion. The seed is random, so this is luck rather than a defect.

My fix is to make the retry condition the same thing as the success condition. I'll put the expected lines in a local array and move the camp regex into a named constant. The loop then repeats while output is null, while not every expected string is contained, or while Regex.IsMatch fails. The asserts iterate that same array and call Assert.Matches on the constant, so the two can't drift apart. Checking for other failure markers such as "killedByName" would still miss whatever a bot does next. Checking the outcomes covers every cause. An army death still shows up as missing lines, so that case stays handled.

The class probably needs System.Text.RegularExpressions and System.Linq imported, so I should check the usings. The attempt cap stays at three. If all three attempts fail, the last output still reaches the per-line asserts, which name the specific line that is missing. The test itself remains the check: each expected line present and the camp-then-soldiers pattern matched.